The daily rewards tests do not check what happens when the seventh day's reward is collected. That day should grant a cat, move the streak on, close the rewards panel and open the special unlock panel. Without a test, that milestone could break unnoticed.

The rewards tests resume a game from a saved state with DayLater and drive it through Play, tapping handlers by name. The existing cases cover the set days and what happens past them, where the week is randomised and kept. No test taps collect on the seventh day, which is the special cat reward. I want a test that resumes at day 6, records the size of PlayerKitties.Instance.CatCollection, taps DailyRewardsPanel.OnCollect and waits a moment for the transition to run.

The test should pin down four things. DataController.Instance.DailyRewardCurrentDay becomes 7. DailyRewardsPanel is gone and UnlockSpecialPanel is showing. The collection grows by exactly one. Comparing against the count taken before the tap keeps the test independent of which cats the saved state already holds. I am assuming the day counter is read as a cast to int, so 7 means the seventh day was just collected; I will confirm that against how the other tests read it. No production code changes, only this test.